In the loop that decides which fabrication services get listed, the flag `hasCondition` is misleading. It actually means "the first straight button has been found and checked", so readers misread the stop condition. It should be renamed to say what it means, with no change in behavior. This fits the wider naming cleanup across the add-in.

Right now, in the `m_services.ForEach` loop, each service walks its groups and buttons. Both loops stop as soon as `hasCondition` turns true. That happens the moment a straight button is met, whether or not its domain leads to setting `serviceAdded`. The comment above the loop already says only the first straight button counts and that a service without one is never listed. The flag's name does not say this: "condition" suggests some match succeeded, when the flag really marks that a straight was seen.

I'm renaming it to `straightFound` in its declaration, in both loop guards and at the assignment, and nothing else changes. Since it is a local, no other code depends on it. The same kind of renames are happening elsewhere, such as `PartTyped` to `PartTypeId` and `OneEventWorkerEnd` to `OnEventWorkerEnd`, and those callers need their own checks. Existing tests should still pass. One useful case to pin down is that a service whose first straight has the wrong domain stays unlisted even if a later straight would match.